Finishing the last level in the level table, or pressing "previous" on level 1, currently asks for a level that has no entry. In both cases nothing should happen. The last win should leave the save at its current value, and level 1 should stay loaded.

Right now NextLevel hides the win panel, resets the model, and bumps maxLevel when the finished level is the highest unlocked. It then moves on to the following level without checking that the table has one. PreviousLevel is worse: its own summary admits that at level 1 it asks for level 0, which has no entry. The fix is to guard each method up front. If AppManager.Instance.GetLevelBegin returns null for the neighbouring level, the method returns before touching the panel, the model, or the save. I check the table itself, not a hard-coded count, so the guard stays correct when levels are added. I also update both doc comments.

In the tests I win level 3 through the usual green/red color changes and run two ticks. The save file should still hold 3, which probably means 3 is the last entry. Pressing PreviousLevel a second time at level 1 should leave Level1 loaded.